Server passwords entered in the edit form are stored in the server list exactly as the user typed them. They should be kept in protected form and turned back into plain text only when they are read for use. This way the saved data never holds the readable password.

Right now SetSurfacePassword writes the given string straight into Servicersurface.UserPassword, and GetSurfacePassword returns that field unchanged. Whatever is typed ends up stored as-is. I want the setter to pass the value through EncryptPassword before storing it. The getter should then return DataProtectionForRDPWrapper.Decrypt of the field. Doing both in this one accessor pair means callers that go through these helpers keep getting plain text without any changes. I still need to check whether any code reads UserPassword directly, because such code would now receive the protected form. Existing entries saved in plain text probably won't decrypt cleanly, so that path needs a look too.

The existing JobTests round-trip test compares saved.UserPassword with "pw-admin", which won't hold anymore. It should read the password through Form1.GetSurfacePassword(saved) and expect "pw-admin". It should also assert that the raw UserPassword no longer contains "pw-admin". Together these confirm that decrypting restores the original and that the stored field is not the typed text.